Several test classes each carry their own copy of the same table setup: marking the tutorials done, unlocking the table, clicking through the map screen, and shooting the ball with the plunger. The copies have already drifted. The mechanics tests wait 3 seconds before hitting the plunger, while the table tests hit it after 1 second, as the ball needs. I want one shared way to open a table and shoot, used by every test class, so a change to the launch sequence happens in one place and all tests start a table the same way.

In this file, `MechanicsTests` keeps its own `Shoot` array. It begins with "wait 3", hits the plunger, drags touch 0, hits ShooterTrigger and ends with "wait 3". `Play` builds a save by hand, setting ftGe_14, etGd and isMPLK_ for the map. It clicks start, the table index and resume, runs `Shoot` and then the commands, and asserts there is no "Exception". `MechanicsRules` writes the same plunger sequence out inline for its in-process run. The table tests already open a table the fuller way, with "wait 1", "hit Plunger", "wait 3" before the shot, because the ball has to meet the plunger within a second of falling or it counts as stuck. The mechanics copy skips that first early plunger hit, which is exactly the kind of drift duplication causes.

I am moving the save setup, the table opening and the shot sequence into `Host`, next to `NewSave` and `Set`, so the table, menu and mechanics tests all share them. `Play` here reduces to a call to the shared opener. The trailing "wait 3" after ShooterTrigger is not part of the shared shot, so I prepend it to the commands to keep the settle time the mechanics tests expect. I keep the substring from "scene Map" + map as it is. `MechanicsRules` drives the scene in-process, not through `Host.Run`, so it keeps its own click sequence. It uses the shared shot array with "wait 3" around it, which leaves its sequence unchanged.

The mechanics tests now launch the way the table tests do, with the early plunger hit. Their existing assertions should still hold after the ball is shot; I will check that they all still pass.